The measurement host cannot show the WLAN power vs time screen. Other WLAN and WiMAX screens already open, and GSM power vs time works, but a WLAN power vs time view container has no measurement to host and no soft panel setup. The host should recognise this screen, create its WLAN measurement, and open it with the WLAN mode's panel, the same way it handles its sibling screens.

The host resolves screens through two keyed tables. The first maps a view container name to a factory that builds the measurement; the WLAN entries there cover only OFDM, DSSS and WiMAX. The second maps a view container name to the arguments for its soft panel. The GSM power vs time screen is keyed by its full namespace-qualified name, Agilent.SA.Measurements.PvT.PvTViewContainer, and gets MeasMode.GSM. The WLAN screen has the same short class name, PvTViewContainer, so it has to be keyed by its full name, Agilent.SA.Measurements.WlanPvT.PvTViewContainer. A short key would be ambiguous, or would collide with the GSM entry.

I'll add a factory entry that creates WlanPvTMeasurement next to the other P9 WLAN entries. I'll also add a panel entry passing MeasMode.Wlan, modelled on the GSM entry, which keeps the existing convention. The new key must be spelled the same in both tables, or a lookup will fail at runtime. A test should check that the WLAN key resolves to a WlanPvTMeasurement and to MeasMode.Wlan, and that the GSM key still resolves to MeasMode.GSM. Other files adjust their Agilent.SA.Types imports; I still need to check whether that relates to this change.